Registering the control adds six subkeys under its class key, but unregistering keeps its own separate list of those names and removes "Control" in a different way from the other five. The two lists can drift apart, leaving stale registry entries after unregistration. Unregistering should remove exactly the subkeys that registration created, and should keep doing so when that set changes.

Right now the register function builds a local array of six names: Control, Programmable, Insertable, TypeLib, VersionIndependentProgID and MiscStatus. It creates each one under the class key and skips all of them when OpenSubKey returns null. The unregister function repeats the names by hand. It calls DeleteSubKey on "Control" and then DeleteSubKeyTree on an inline array of the other five. Nothing ties the two lists together, so anyone who adds a subkey to registration must remember to edit unregistration too. Also, DeleteSubKey probably throws if "Control" ever gets children, while DeleteSubKeyTree does not. I'll move the six names into one private static readonly array on the class. Both functions will loop over it, and unregistration will use DeleteSubKeyTree for every entry with throwOnMissingSubKey false. That way a key that is already absent is not an error, and the special case for "Control" goes away.

The null check on baseKey stays in both places. A test should register, check that all six subkeys exist, unregister, and check that none remain. A second unregister against an already-clean key should not throw.